On the profile edit form, emptying a level box ("Уровни", cb1–cb5) or a heading box ("Фильтр", cbRubr1–cbRubr5) misbehaves when that box holds no choice yet. Clearing an untouched box, or typing a letter and deleting it, can fail outright. Even when it doesn't fail, the drop-down lists drift: a box can lose the rubric its own slot holds, lack lower choices that were given back, or show a name twice. Emptying any box should leave every rubric not chosen elsewhere on offer, plus the one the box's own slot holds, and saving should store exactly what was picked.

The level boxes work over a pool, rubricVol, holding rubric IDs not chosen at any level, and r1..r5 holding the chosen IDs, with 0 meaning none. When a box's text is emptied, its handler puts that box's ID back into rubricVol, looks the rubric up with Rubrics.Find, and adds its name to the upper lists. The cb2, cb3, cb4 and cb5 clearing paths all do this unconditionally, and the cb1 path puts r1 back into the pool unconditionally. If the slot was never filled, the ID is 0. A 0 then goes into the pool, Find(0) probably returns null, and reading rubrName throws. Typing a character and erasing it, or clearing a box before selecting anything, hits exactly this case.

The fix that fits the existing style is to guard each give-back with a non-zero check on r1..r5. The lower slots are already handled that way ("if (r3 != 0)" and so on), and the code already treats 0 as "nothing here", so I'll reuse that convention. I won't add a sentinel or rebuild every list from the pool. The cb2 path says plainly that upper lists get names back one at a time, and I'll keep that shape. cb1_TextChanged gets the same guard on r1, and its comment should say every chosen ID goes back rather than all five.

Two list-content bugs sit beside the crash. When cb1 gets a new choice and the lower choices return to rubricVol, cb2 is refilled from the pool but cb1 never gets those names back. So cb1 should also receive any pool name it lacks, checking Contains first to avoid duplicates. On cb5, the box keeps its own name in its list when cleared, so adding it again duplicates it. That add also needs a Contains check.

The filter tab has the same structure: rubricFilter is the pool and oldRubr holds the stored headings, with 0 meaning none. The paths that give back oldRubr[3] when box 4 is cleared and oldRubr[4] when box 5 is cleared need non-zero guards too. After the rebuild from rubricFilter, boxes 1–3 list only free headings and drop the ones their own slots hold. I'll add those back from oldRubr[0..2] when non-zero, and adjust the comment. The other filter clearing paths still need a look for the same unguarded pattern.

Edge cases: clearing a box whose slot is already 0 must change nothing in the pool and add no names. Clearing cb5 when all four rubrics are taken by cb1–cb4 should leave cb5 empty. Every add into a list that might already hold the name needs the Contains guard, or the lists slowly fill with repeats.

The test should seed four rubrics (adding "Материал" with a category so it is real data), open a profile, and for each level box empty it before choosing. It should assert the sorted item lists: all four for cb1, then three, two, one, and none for cb5. On the filter tab, it should cover emptying a box after a choice and after a typed letter is taken back, asserting each box lists the free headings plus its own slot's. Then it should save and check that Vol1..Vol5 and RubrFilter1..RubrFilter4 hold the chosen IDs, with Vol5 at 0.